Clean up PhoneInterface so it carries no leftover cruft. There is an unused static dictionary field and an import that exists only for it. The "IAdUnit" handler also has a redundant object cast in its null check. The class should read clearly, with the IAd_Unit update behaving exactly as it does now.

PhoneInterface declares a private static Dictionary<string, int> named an. Its purpose is unclear, and nothing I can find reads or writes it. I'll confirm that with a search of the rest of the class before deleting it. It is the only reason for the System.Collections.Generic import, so the import goes with it. System.Collections stays, since coroutine or IEnumerator use probably depends on it.

In the "IAdUnit" case, the check casts data["IAd_Unit"] to object before comparing it with null. The indexer is probably LitJson's JsonData, a reference type. Comparing it directly with null gives the same result unless JsonData overloads the == operator, and I need to check that. If it has no overload, the behavior is the same. If it does, the cast was there to get reference equality, and I keep it. The string conversion and the comparison against GameData.IAd_Unit stay as they are. A test should send a message with IAd_Unit missing, empty, equal to the current value, and different, and check that GameData.IAd_Unit changes only in the last case.